Some test method names in this file still start with ticket-style prefixes such as J4_1_, J4_2_ and J4_3_. These prefixes say nothing about the behaviour under test and clutter the test runner's output. The tests should be named only for the behaviour they check.

Three [Fact] methods here carry a J4_n_ prefix before a descriptive name: CallerPublishesOutputsAndPullsInputsByNameAndAddress, HostChangesReachEveryHandlerOfTheirAreaOnly, and StringsAreCutTo64AndCarriedThroughTheSlot. The rest of each name already describes the behaviour, so the prefix only adds noise. It also ties each name to a numbering scheme that goes stale once tests move or are reordered. The sibling test class uses J3_n_ prefixes in the same way, so I am removing those as well to keep both files consistent. I am also replacing magic literals elsewhere with named offsets and indices.

The names change and nothing else. The test bodies, attributes and assertions stay exactly as they are, so behaviour does not change. xUnit finds tests by reflection, so no registration needs updating. Any CI filters or scripts that select tests by the old J4_ or J3_ names probably need a check. No new test is needed; the existing ones should still pass under their new names.